The chart and drawing serialization code in the GrapeCity.Documents.Excel namespace refers to model types such as ShapeProperties, ExtensionList and ExtensionPart by their short names. Some of these names are probably also defined elsewhere, so the references can bind to the wrong type or become ambiguous. These signatures should point without doubt at the drawing model types in GrapeCity.Documents.Excel.Drawing.OOModels, so the project builds and each reader and writer uses the intended model.

In this JSON writer, WriteColorChoice takes a ShapeProperties, WriteExtensionListHolder takes an ExtensionList, and WriteNumberDataSet takes an ExtensionPart. All three are written by their short names inside GrapeCity.Documents.Excel. The matching XML and JSON readers and writers use the same short names, and so do the image helpers that take ImageData and the effect code that takes BorderSet, LabelOptions and ChartOptions2. These names are common enough that another type with the same name probably exists or is coming into scope, so resolution by short name is fragile. I could add a using alias, but that would have to be repeated in many files and could clash with other imports. Writing the fully qualified name GrapeCity.Documents.Excel.Drawing.OOModels.X at each signature and construction site is explicit and local. The method bodies stay the same.

The readers that build these objects, such as ReadColorChoice, ReadExtensionContainer and ReadNumberCache, need the same qualification on both the return type and the new expression, or they would still create the wrong type. I still need to check the remaining call sites in files I have not updated. The real test is that the project compiles. Round-tripping a chart with a colour choice, an extension list and a number cache should also give the same output as before.